The GPS manager's event for new GPS information is named `GpsEventArgs`, which reads like an argument type rather than an event and confuses subscribers. It should get a clear, conventional event name, and every subscriber, including this dialog, should keep working under the new name.

This form sets the GPS manager's state to `GPSState.StartedByUser`, subscribes a handler to `gpsManager.GpsEventArgs`, shows itself as a modal dialog, and in the finally block unsubscribes and sets the state back to `GPSState.Execution`. The handler runs on the GPS thread and marshals to the UI through `ThreadSafeExecute`. The only problem is naming. An event named `GpsEventArgs` collides in meaning with the `GpsStateEventArgs` payload type, and the handler name inherits the confusion. I'm renaming the event on the manager to `GpsInfoChanged`, which fits the usual "something changed" event pattern.

I'm not adding a second event or an alias. A clean rename keeps one subscription point. The payload type stays as it is. Here I only update the subscribe, the unsubscribe, and the handler's name. The try/finally pairing still guarantees removal after the dialog closes. The manager class and any other subscribers in the project probably need the same rename, so I still need to check them. The compiler will catch any reference I miss. Behavior is unchanged, so a test that checks the handler is detached after the dialog closes should cover this.